The shared printing field that tracks the current vertical position on a page is named as if it were a header height, and its name is also misspelled ("Heigth"). Every report printer uses it as a running top cursor, so the name misleads anyone reading the layout code. I want it renamed across all printers to say what it is, with layout output unchanged.

In this statistics printer the field HeaderHeigthInDots is not a header height. It is moved down by DotsFromCm(0.8) before the CouplesStatistic title, passed through CmFromDots as the title's top, moved down again, handed to TablePrintHelper.PrintTable as the starting top, and then increased by heightOfDisplayedTable so later content lands below the table. The cover page, officials and region statistics printers use it the same way, and PrintEventTitle even resets it to DotsFromCm(TopPageMargin). Existing comments already call it "the running vertical cursor", so the name and its misspelling are what confuse readers.

I'm renaming it to CurrentTopInDots, probably where the shared printer base declares it, and updating every use plus the comments and doc text that mention it. Adding an alias or a second field would leave two names for one cursor. This is a pure rename: every offset, call order and argument stays the same. After it, the solution should build with no reference to the old name left, and printed pages should look exactly as they do now.